When the app's online ID conflicts with the local one, data upload is turned off only if the data manager is already ready. A conflict detected earlier leaves sending on, so this device's data can end up in another user's save. Upload should stop immediately in every case.

Right now OnAppuidConflict sets dataManager.enableSendData to false only when dataManager.IsReady() returns true. The existing comment even says that an earlier conflict leaves sending as it was. A conflict can arrive during startup, before the data manager has finished getting ready. In that window upload stays enabled, and the local data can be pushed onto the account that belongs to the other online ID. The guard has no purpose here, because setting a flag needs no loaded data. I'll drop the condition, set the flag unconditionally and rewrite the comment to give the reason.

One thing still needs a look: whether the data manager's own setup later sets enableSendData back to true and undoes this. If it does, that code has to keep the flag off once a conflict has been seen. The rest of the method, the local-id text and the error log, stays as it is. A test should trigger the conflict before the data manager is ready, confirm that enableSendData is false, and check that it is still false after the manager becomes ready.